When logging is switched off and then on again, a new logging period begins. The statistics charts and the environments page still show the old period's slot data instead of only what was played in the new one. Each page should reflect the current period alone, so users are not misled by stale usage shares.

The slot data list property builds `_loggingSlotDatas` lazily on first read. It holds one entry per slot id in `GetSlotIdList()` order, including slots without data. It rebuilds only when the field is null, which happens once the slots change. A new period that keeps the same slot ids never clears the cache, so readers keep getting the previous period's `LoggingSlotData`. I could hunt down every place that starts a period and null the field there, but that couples this facade to whatever drives logging on and off. It is simpler to record `BlLoggingData.GetStartDate()` when the list is built and rebuild whenever the current start date differs. I need to check that `GetStartDate` is cheap and stable within one period, since it is now read on every access.

A test should cover this sequence. After logging is switched off, the chart shares stay frozen, are whole percentages and add up to 100, even after the user switches pages. After logging is switched on again, the charts show only the program played since, and a slot unused in the new period shows no chart at all.